The motor part's drawing and property code is cluttered with explicit `(object)` casts that do nothing. They appear on the null argument passed to `MoveToEx_` and on each value written to the `ref value` out-slot in `getproperties___`. The same noise is in the other part classes too. It makes a simple property switch hard to scan. The code should read cleanly without those casts, and behaviour must stay exactly the same: the same boxed values and the same overload calls.

Today `asi_mot` passes `(object)null` as the last argument of `MoveToEx_` in both the static drawing loop and the needle drawing. In `getproperties___` it assigns `(object)0x80000010u`, `(object)D.model___`, `(object)D.nomspeed___` and `(object)D.resistance___` to `value`, then returns 1. Assigning to a slot typed `object` already boxes the value, and the boxed runtime type comes from the expression itself. So `0x80000010u` stays a `uint`, and the `D` fields keep their declared types. I am dropping the cast, not swapping it for another conversion, because any other conversion could change the boxed type that callers unpack. The cast is pure syntax noise.

The one case needing care is the null argument. Removing `(object)` from `null` is only safe if `MoveToEx_` has no competing overload where a bare `null` would be ambiguous or bind differently. I still need to check the `MoveToEx_` declarations before relying on it. The same pattern appears in `asi_alim` and `asi_cylhydr`, and probably elsewhere, so I am applying it consistently across the part classes. The parenthesised arithmetic in `asi_cylhydr` keeps its grouping. A test should pin down that each property code still yields a value of the same runtime type and content, for example a `uint` for 0x55667788. It should also confirm that the motor drawing still renders the same lines.